NativeShare in ShareManager has untidy path handling. The local that holds the full path of the PNG file is called imageDir, even though it names a file and not a directory. It is declared empty and then reassigned straight away, and the Uri.parse call ends with a stray double semicolon. The method should be easier to read and should behave exactly as it does now.

NativeShare builds a path under Application.persistentDataPath ending in "/shareimage.png". It writes either the passed texture or defaultShareImage's texture to that path as a PNG, then passes "file://" plus the same path to android.net.Uri.parse for EXTRA_STREAM. The variable is named imageDir, but it holds a file path, which misleads anyone reading the URI code. It is also first set to string.Empty and then overwritten on the next line, which adds nothing.

I'll declare it once with its real value and call it imagePath. I'll use that name in both File.WriteAllBytes calls and in the parse call, and drop the extra semicolon. This is a local rename only, so no callers or signatures change, and the file name and URI scheme stay the same. The change touches only this method. Nothing new needs testing. If there is an existing check that sharing attaches the image, it should still pass with the same "file://" path.